Copying a project within SQL Server has gaps that the current tests miss. A T_PROJECT row whose CreatedBy contains an apostrophe, such as o'neil, should copy to the new prefix with the text unchanged. A view written with lowercase keywords, such as "create view ... as select ... where ID = 1", should be copied and renamed for the new prefix like any other view. The reported database size for a SQL Server project should match the real size of the database in megabytes, not just be some positive number. Users depend on all three.

Today ComposeTProjValues builds the T_PROJECT insert by joining quoted strings. Path and Project have their quotes doubled, but CreatedBy, the dates, Locked, Prepend and ProjectGuid go in raw. A CreatedBy of o'neil therefore ends the string literal early, and the insert fails or stores the wrong value. I am moving every text field to a parameter: @-style names in the shared composer and :-style names in the Oracle override. UpdateTProject creates the command, binds them in order, opens the connection if it is closed and runs the command itself. Doubling quotes in the remaining fields would fix only this one case, and it would keep two quoting paths that can drift apart. Oracle binds by position unless told otherwise, so binding by name has to be switched on there.

In this SQL Server test I set CreatedBy to 'o''neil' on the source rows before copying. I then assert that the T000002 row reads back as o'neil. Several rows may carry that prefix, so the scalar query takes the first match. That is fine because every row was updated.

I am also adding a view, T000001_V_LOW, defined entirely in lowercase. The existing T000001_V_DEEP uses a different style, so this probably exercises the view parsing and renaming when keywords are not uppercase. The test should check that T000002_V_LOW exists and returns North, which is the name of well 1.

The size check today only asserts GetDatabaseSize() > 0, so a result in the wrong unit or from the wrong file would still pass. The test fixture keeps the SQL Server database as Projects.db under the fixture root. I will compute the file's length, plus the -wal file if one exists, convert it to megabytes, and require the reported value to fall within 0.01 of that. The Oracle test gets a matching edge case: a user who owns no segments gives a null sum, and that should return -1, not throw.